Building the holiday schedule fails when two scheduled holidays fall on the same date: it throws instead of producing a schedule. Also, a substitute holiday whose date is already free never gets the holiday's description; only substitutes that have to be moved past another holiday are labelled. Both should work, so that overlapping holidays load and every substitute day carries its description.

Right now the constructor fills a Dictionary<DateTime, HolidaySchedule> with entries.Add(sh.Date, sh). Add throws on a duplicate key, so any two holidays on one date abort the whole build. I'll use the indexer instead, so a repeated date simply overwrites, and the last holiday for that date wins. That is acceptable here because the map only looks things up by date. Skipping duplicates or throwing a clearer error would still leave overlapping holidays unusable. In BuildSubstitues, schedule.Description = Description sits inside the while (IsExistHoliday(schedule)) loop, so a substitute that never collides never enters the loop and keeps no description. Moving the assignment after the loop labels every substitute once, whether or not it moved.

The single-day base class is being renamed to SingleHolidaySchedule in the other files. The type test and the casts in BuildSubstitues have to follow that rename, or this file won't compile.

Tests should check three things. Two holidays on the same date build without an exception. A Sunday holiday's substitute on a free Monday carries Description. A substitute that collides moves forward to the next free day and is also labelled.